When the edit-patient window is used in a language other than Arabic, saving stores the translated display text for age unit and gender instead of the Arabic values the rest of the app expects. Age limits also stop applying correctly because the unit no longer matches. Saved data should be the same Arabic values whatever the UI language is.

Right now the save handler reads FAgeUnit.SelectedItem and FGender.SelectedItem as ComboBoxItems and stores their Content as text, defaulting to "سنة" and "ذكر". ApplyLanguage relabels those items for display, so in a non-Arabic UI the stored unit and gender are whatever the translated text is. The maxAge switch is keyed on "يوم" and "شهر", so a translated unit falls through to the 150 cap. A day or month age is then checked against the year limit, and the non-Arabic word ends up in the patient record and in the validation message.

I'll take the Arabic value from the selected index. For the unit, index 1 maps to "شهر", 2 to "يوم", and anything else to "سنة". For gender, index 1 maps to "أنثى" and anything else to "ذكر". An unselected combo (index -1) still falls back to the old defaults. The other option is to keep canonical values in each item's Tag, but that touches the XAML and ApplyLanguage. Indexing works only if the item order in the XAML matches this mapping, and I still need to confirm that. A test should switch the UI to English, pick "month" and "female", and check that the stored values are "شهر" and "أنثى" and that the age limit is 240.